Three problems show up in the laboratory sample-collection screens. When loading data fails, the error is only written to the log and the screen carries on as though nothing went wrong. The sample-by-sample search gives wrong or failing results depending on the machine's regional date settings. When samples are received, the sample boy picked on the form is not the one saved. Failures should reach the caller, the date search should behave the same on every locale, and receiving should record the chosen sample boy.

The catch block near the top of the class logs ex.Message through GlobalMethods.WriteError and then returns as if the call succeeded. Callers cannot tell a failed load from an empty one, and the user is left looking at stale or missing data. I'll keep the logging and rethrow with a bare throw, so the original stack trace survives instead of being reset the way throw ex would reset it. Callers of this method now have to deal with the exception, so I still need to check that each of them has a handler or can let it reach the page's error handling.

The search over View_sampleCollectionbySample parses FromDate and ToDate with ParseExact using "dd/MM/yyyy" in the invariant culture. That part is fine. The trouble is that each date is then turned back into text with a plain ToString(), which uses the current thread culture and adds a time part. SQL Server reads that literal according to its own language and dateformat settings, so day and month can swap or the conversion can fail outright. Formatting both bounds as "yyyyMMdd" with the invariant culture gives a literal SQL Server reads the same way under any setting. I'm keeping the string-built query as it is and changing only how the dates are rendered. A test should use a day greater than 12, such as 13/01, under a non-US culture and check that the right rows come back.

In the receiving loop for Pro_Labourtary_SampleReceiving, SampleNo and Received come from obObj, which is probably the values posted from the form, while @SampleBoyID comes from ReceiveObj[id], the stored collection record. Any change the user makes to the sample boy is therefore dropped. Reading SampleBoyID from obObj, like SampleNo and Received, fixes that, and a test should confirm that the edited sample boy is the one persisted.